The IL2CPP binding classes for the Redux UI actions, such as Ac_ItemDetailPopup_ShowUI, no longer build cleanly against the current interop library. Their method-token lookups pass literals that the lookup call does not accept. All these actions need to compile again and still resolve exactly the same native methods, because their SendAction and constructor bindings depend on those lookups.

In the static initializer, Ac_ItemDetailPopup_ShowUI passes the tokens 100677791u and 100677792u to IL2CPP.GetIl2CppMethodByToken, and the results go into NativeMethodInfoPtr_SendAction_Public_Static_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The u suffix makes each literal a uint. If the token parameter is a signed int, which is probably the case in the interop version we now build against, C# gives no implicit conversion from a uint constant, so the call fails to compile. I could add an explicit cast or a wrapper overload. Dropping the suffix is simpler. An unsuffixed literal is an int constant, so it fits an int parameter directly. It would also still convert implicitly to a uint parameter, because the value is positive and in range. So the same text compiles whichever signature applies.

The numeric values must stay exactly the same, since the comment warns that a drifted token resolves the wrong method or none. Every value is well under int.MaxValue, so nothing overflows. The same edit is needed in every sibling action that passes a suffixed token, and some of those use an uppercase U. The check is that the project compiles and each token keeps its current value.